Under Mono, after the accessories dialog is closed with OK or Cancel, the window that opened it stays disabled and cannot be used. The dialog should end cleanly and hand control back to its owner. The caller must still be able to read the selected accessories afterwards.

Right now both the OK and Cancel paths of this form call this.Hide(). On OK it first calls AcceptChanges on oDsAccessories, so the caller can read the IS_SELECTED values through Accessories. Hide was picked over Close so the instance and its DataSet stay alive. Under Mono, though, hiding a modal form does not seem to end the modal loop properly, so the owner stays disabled. Setting DialogResult (OK after AcceptChanges, Cancel otherwise) is the normal way to end a modal dialog. It keeps the instance alive the same way Hide did, and it lets the caller branch on the result. Close would probably dispose the form when it is shown modelessly, so I avoid it.

Cancel still leaves already-toggled rows marked Modified and does not reject them, which the existing comment describes. I keep that behaviour as it is. The BOM selection and substitute-part dialogs hide themselves the same way, so they get the same change. This only helps if callers open these forms with ShowDialog. I still need to check each caller. A test should confirm that after OK the owner is enabled again, the result is OK, and Accessories shows the accepted selections.